Removing generated solutions fails when no TFS workspace is available, because the code assumes a workspace is always there. Cleanup should also work without TFS by deleting the main and buildable solution files straight from disk. This lets the tool run outside TFS, for example on machines without it.

RemoveSingleSolution in this class calls tfs.Delete unconditionally on two paths it builds inline with Path.Combine of BasePath, LocalPath and Name plus ".sln" or "_buildable.sln". When the caller passes a null workspace, this throws before any cleanup happens. The fix is to branch on tfs: delete through the workspace when one exists, and fall back to File.Delete otherwise. I also switch to the SolutionFile and BuildableSolutionFile members rather than rebuilding the paths by hand. That way the names come from one place, which matters if the buildable naming differs from the literal "_buildable" suffix. I still need to confirm what those members return.

The same null guard has to go into the sibling RemoveSingleSolution methods, RemoveCache, and the places that check out or add files under WriteSolutionInTFS. The loop over Components still receives tfs as it is, so each component has to handle null too. File.Delete does not complain about a missing file, so a partial earlier cleanup stays harmless. A test should run removal with a null workspace and check that both solution files are gone from disk and that nothing throws.